Each test class in the assets DAL test suite makes its own unique suffixes, usually by slicing a fresh Guid, and keeps its own little helpers for inserting reference rows. The code is duplicated and drifts: some suffixes are 6 characters and others 8. I want one shared way to get unique test values, used everywhere.

RegistriesTests builds unique names with its Unique helper, which appends the first eight hex characters of a new Guid. Further down, the chattel place test makes a place code the same way, inline. Other test classes do the same thing with slight differences. One of them uses a six-character slice. ReceiptsTests has its own U() helper and an Interlocked counter for financial years. Several classes also write raw INSERTs for accounts, detail accounts, kala and users.

I am moving all of this onto the shared Db test class. Db.Tag() will supply the unique suffix, and the row builders will live there too. In this file that means Unique keeps its signature but delegates to Db.Tag(), and the inline Guid slice for the place code uses Db.Tag() as well. I am keeping Unique instead of inlining Db.Tag() at every call site, to keep the change small.

One thing to watch is length. The tag has to fit the narrow code columns the old eight-character slices fit into. The existing registry tests should keep passing unchanged, and reruns against the same database must not collide.